The purchase popups show English no matter what language the player's device uses. The title "Buying …", the item line, the "Purchuase Failed" message, the success message and the Yes/No/OK buttons are all fixed English text. A German player should see these in German, and the same goes for any other language the localization database has. Where a text has no translation, it should fall back to the default language so the popup never comes up empty.

In the IAP purchase setup, when showPurchuasePopups is set, the question, failure and success popups get their titles and messages from string literals: "Buying " plus iapID, "Item: " plus iapID, "Purchuase Failed", and "The item has been bought successfully". Their buttons come from StringNameSpace.popup_yes, popup_no and popup_ok, which are English constants right now. The localization system can already parse the XML database, but nothing here reads from it. My plan is to give LocalizedString a Value that resolves through a GetText lookup. That lookup uses Application.systemLanguage and falls back to CoreConfig.DefaultLanguage. The popups then build their strings from keys such as popup_buying, popup_item, popup_failed and popup_success. I keep iapID appended after a space so the product id itself stays untranslated.

The button names have to change as well. If they stay constants they can never follow the language, so they become static getters. Because they are no longer const, I still need to check every place that used them in a const context. Each LocalizedString is created when the popup is set up, so the language is read at that moment. An id missing from the database throws, which means every new key must exist in the database with at least an English entry. A test should run the flow in German and check four things: the translated buttons and failure text appear, and a key with no German entry logs the fallback and shows the English text.